The three fade coroutines (graphic alpha, CanvasGroup alpha, sprite alpha) should advance their timer by the plain frame delta each step, without capping it at the duration. The ease curve may then be read slightly past its end on the last step, and the fade should still finish exactly on the target alpha. All three fades must keep behaving the same way.

Right now each loop sets time to Mathf.Min(time + Time.deltaTime, duration). The last step therefore evaluates the ease exactly at duration, and the comment above the first loop says so. The task is to drop that cap and use time += Time.deltaTime in all three loops: the graphic, canvasG.alpha and sprite versions. On the last iteration time can then pass duration by up to one frame. The loop condition stays time < duration, so the loop still ends on that step. Landing exactly on targetAlpha is left to the assignment after the loop, which I should confirm exists in each of the three coroutines. The comment on the first loop has to change so it no longer claims the curve's end is never exceeded.

Because the ease function is evaluated past its end, some ease types will probably extrapolate beyond the initial-to-target range for that one frame. So the test that asserts every sampled alpha lies in [0, 1] no longer holds and comes out. The test should still pin down that the last recorded alpha equals the target, 0 in that case.